The private helper that lays out buttons on screen is named `arrangButtonInScreen`. The name is misspelled and reads as if it handles a single button, when it places a whole set. The name should be spelled correctly and describe what the helper actually does, so readers and searchers are not misled.

In `ShowButtonsBasedOnDifficulty`, each difficulty branch picks a win sprite group, fills the sprite pool through `RandomChooseButtonShowSprite`, and then calls `arrangButtonInScreen` with the active object count for Easy, Medium or Hard. That method loops over `buttonsPositionGroup`, so it arranges many buttons. The name has a missing "e" and uses the singular "Button", which makes it hard to find by search and misdescribes the method. I'm renaming it to `arrangeButtonsInScreen` and updating the three call sites. The method is private, so nothing outside the class can reference it.

`RandomShowButtonsAndChooseWinOneBasedOnDifficulty` has a private method of its own with the same misspelling and a different signature, taking two ArrayLists and a count. I'll rename it and its one call site too, so the two classes stay consistent. Behavior doesn't change. The check is that the project compiles and that each difficulty still lays out the same number of buttons.